The line-splitting code that builds the connection list from LineSet and PointSet is hard to read. Several locals have names that tell a reader nothing about what they hold: the per-line maps from point index to position along the line, the index found for a crossing, and the connection being considered before it is added. The same kind of opaque naming runs through other parts of the MuQ code. I want these local names to say what the values are, so the splitting logic can be followed and reviewed without working it out line by line. Behaviour must not change at all.

Right now the method keeps an array of Dictionary<int, double>, one per line, named dicos. Each dictionary maps a point index to a parameter along its line, with 0 at the start and 1 at the end. Endpoints are put in first, and a line whose two ends snap to the same point gets no endpoint entries. Then, for each pair of lines that cross, the crossing is snapped to an existing point through IndexOfPoint and stored in both lines' maps under a local called consensus. Last, each map's keys are sorted by parameter, each neighbouring pair becomes a TCon called cand, and it is added to _ct only if it is not already there.

The names are the whole problem. "dicos" names the container type rather than what it holds. "consensus" hints that two lines agree on a point, but what it actually holds is the index of the crossing point. "cand" is a clipped word. I'll rename them to positions, crossing and candidate. I'll leave dico inside the sort loop alone. It is only a short alias for positions[i] and is used in the comparison lambda, so renaming it adds churn without making anything clearer.

I'm deliberately keeping this to renames. The while loop with its manual k++ could become a for loop, and the catch (System.Exception) that swallows everything deserves scrutiny. But changing either one changes control flow or error handling, and I want this to be a pure rename that anyone can check at a glance. The other files in MuQ get the same treatment:
- _k becomes _relays in RelaySet.
- Q becomes StackPoints and u becomes lite in DisplayFlatNodes.
- concaBytes and concBytes in SerialHelper get PascalCase names, ConcatBytes and CopyBytes.

Those two SerialHelper methods are public static, so every caller across the project needs checking. Q is a public field, so anything outside that references it probably needs updating too. The compiler will catch whatever I miss.

Nothing should change at runtime, so a test is mainly a regression guard. Two lines that cross in an X should give four connections through the shared crossing index. Overlapping lines should not produce duplicate TCon entries. A degenerate line whose ends fall within tol of each other should contribute only crossings, not endpoint connections.